The CBAF association interface descriptor does not match the nine bytes a device actually returns. Its last field, the iInterface string index, is declared four bytes wide, so the struct claims 12 bytes and reads past the descriptor. It should marshal as exactly nine bytes, with iInterface read from byte 8. The ASSOCIATION_REQUEST comment also misdescribes its reserved field.

Today CBAF_ASSOCIATION_INTERFACE_DESCRIPTOR lays out eight one-byte fields and then a uint iInterface. With Pack = 1 that comes to 12 bytes, and the doc comment says so outright. In a USB-style interface descriptor, though, the trailing string index is one byte. So when I marshal a 9-byte buffer into this struct, it reads three bytes beyond the data. iInterface then picks up whatever follows, not the single index byte. The fix is to make iInterface a byte and rewrite the summary to say nine one-byte fields, with the index last at byte 8. I am not adding padding or a manual reader, because every other field is already a plain byte and sequential layout then matches the wire format exactly.

In ASSOCIATION_REQUEST, the reserved field is a single byte but its comment says bReserved[2]. I'm correcting the comment so it doesn't suggest a two-byte gap. Callers that store iInterface in something wider are probably fine after narrowing, but they still need a look. The companion command classes that move to buffer-backed properties are handled alongside. A test should pin the struct down by marshalling the bytes { 9, 0x24, 0, 0, 0, 0xEF, 3, 1, 5 }. It should check that Marshal.SizeOf gives 9 and that iInterface reads 5.